The helpers on CRj.LogicExtensions have meaningless names such as YgYK, agYZ and hgYQ. Call sites read as noise, and nobody can tell what a helper does without opening it. The helpers should have descriptive names, and every caller should be updated so behaviour stays identical.

In this file the repeater-trapping branch, which runs when closure.repeaterLimit is not -1, calls CRj.LogicExtensions.YgYK with this, false, true, true, false, null. It filters the result down to Repeater and maps each one through closure.ihn. The name tells a reader nothing. From how the call is used, it probably yields the objects flattened out of this object, so FlattenedFrom fits. The same renaming runs across the other callers: agYZ becomes AsSet, hgYQ becomes LayerOutlines, pgY1 becomes Among, igYJ becomes OfTypeNames, and so on.

This is a pure rename. The arguments, the S2Eh and Select wrapping, and the -1 guard all stay as they are. I rename the method itself rather than add wrapper aliases, so there is a single name to maintain. Every call site has to change at the same time, including ones in files I have not opened yet, or the build breaks. A full rebuild with existing tests passing should be enough; no new behaviour needs pinning down.